The screen designer's handlers for a field's text colour, background colour and action do not build. After the visible colour is set, they try to store the new colour code or action on the form's control. Those members exist on the program's own field controls, not on the general control type that the controls collection returns, so the compiler rejects the three assignments. Each handler should again build and keep the live control's stored colour and action codes in step with the object being edited. This applies whether the field sits on the main panel or on a tab page.

Each of the three handlers in Diseny works the same way. It looks up which tab the edited object sits on through Campos_Tab, and 0 means the main panel. It then reaches the live control by name through Campos_Ind. For colours it sets ForeColor or BackColor from MiColor and then copies the raw code, Objetos(Ind).Col or Objetos(Ind).Cof, onto the control as COL or COF. For the action it copies Objetos(Ind).Act onto ACT. Finally it marks the object Modificado so Pend_Grabar counts it once.

The failing lines are the COL, COF and ACT assignments. Panta.Controls(...) and TabPages(Ft - 1).Controls(...) give back a plain Control. ForeColor and BackColor are members of Control, so those lines compile. COL, COF and ACT are not. They are probably properties of the custom field controls, such as MiTextbox and its relatives. VB late binding only applies when the static type is Object. On a Control reference, an unknown member is a compile error, even with Option Strict Off. Another file in the same project also reads a member (Objeto.Nombre) that Control lacks, through a parameter declared As Object. That suggests the project does allow late binding, but I still need to confirm the Option Strict setting for this file.

I could cast each control to the concrete custom type with DirectCast or TryCast. But the designer handles every kind of field control, and I am not sure they all share one base class that declares COL, COF and ACT. Picking one type risks an InvalidCastException on the others. Wrapping the lookup in CObj instead makes the call late-bound. That resolves the member on whatever control is actually there and keeps the code matching the existing style. I will leave the ForeColor and BackColor lines typed, since they already compile and need no late binding.

The edge case is a control that has no such property. Late binding would then throw MissingMemberException at run time rather than fail silently. That is the same behaviour the original code intended. The handlers apply the change to both branches, Ft = 0 and a tab page, so fields on tabs keep their stored codes too. The Modificado and Pend_Grabar logic after the assignments is untouched. Other places that set these members through Controls(...) may have the same problem, so I should search for them.

A test should first confirm the project builds. It should then open a screen in the designer and change the text colour, background colour and action of one field on the main panel and one on a tab page. For each field it checks that the visible colour changes and that the control's COL, COF and ACT now equal the values in Objetos. It should also check that repeated edits of the same object still count it only once toward Pend_Grabar.